The 31-character name length limit is written as a bare literal 31 in many import paths: the length checks and the "Ignore" truncation. The limit should live in one named place, so the checks and truncations cannot drift apart and readers can tell what the number means.

In this file, the Name handling compares dr["Name"].ToString().Length against the literal 31. When the user picks Ignore, it truncates with Substring(0, 31). The same pattern repeats in other import classes. It covers Name, PaymentMethodFullName and ItemSalesTaxFullName, with the same literal used in both the check and the Substring. The duplication means a change to the limit has to find every occurrence. It also means the comparison and the truncation could get out of step. I'm replacing the literal with QBLengthConstants.MAXLENGTH_31 in both spots. A name that reflects the QuickBooks length limit is clearer than a per-class constant or a helper. A helper would also change the dialog flow, which I want to leave alone.

The value stays 31, so behaviour should be unchanged. Strings longer than the limit still prompt, and Ignore still keeps the first 31 characters. Exactly 31 still passes without a prompt because the comparison remains strictly greater-than. QBLengthConstants has to exist and be reachable from the BriveVel namespace. Any remaining bare 31s in other importers still need a look. A test should pin down three cases: a 31-character name is accepted untouched, a 32-character name triggers the prompt, and Ignore on a 40-character name yields its first 31 characters.